Links to the same object don't always reach the place registered for it. When a link names an object whose name contains a dot, such as "Cust. Ledger Entry" read as dotted, or names it with no module, navigation misses the registered target. Every link to one object should land in the same place.

NavigationKey takes the link's object reference as given and builds the key from it. A flows row builds its reference through ObjectReference.Of, which reads a name like "Cust. Ledger Entry" as dotted. A usage or breadcrumb may leave the module as Guid.Empty. Either way the reference differs structurally from the one the declaration was registered under, so the registry lookup fails even though it is the same object.

Before keying, I want to ask the WorkspaceSymbolIndex to find the object without context, using TryContextFreeObjectSymbol. If it finds one, I swap in the reference from Dereference of that symbol, so every spelling collapses to the index's canonical reference. If nothing is found, the link's own reference stays as it is, and the null-object case still returns ValueNone. I do this normalisation here rather than at each caller, so flows, usages and breadcrumbs all benefit. A test should register a procedure link on a table named with a dot, then check that both a dotted reference and a no-module reference resolve to the same registered node.